When capturing a fingerprint with the Hamster biometric reader, any exception thrown partway through the capture sequence leaves the reader's native library initialized. Failures reported as error results already shut the device down before returning, but an unexpected exception skips that cleanup. The next attempt may then find the reader in a bad or locked state. When something throws during capture, the reader's native session should be released and the original exception should still reach the caller, so that later capture attempts start from a clean device.

The capture method initializes communication with the reader and throws a LeitorBiometricoException if that fails. It then runs a fixed sequence: clear the capture buffer, turn on the LED, capture, fetch the image, extract a first template, capture again, extract a second template, and store that second template. After each step that returns ResultadoComunicacao.Erro, it calls FinalizarHamster and returns m_dadosBiometria. The happy path also ends with FinalizarHamster. That covers every result the steps report, but not exceptions thrown from any of these helpers or from the native calls beneath them. In that case control leaves the method with the native session still open.

I plan to put the whole sequence after initialization inside a try block. The catch calls m_bioMini_uninit and then rethrows with a bare throw, so the caller sees the same exception and stack trace. I keep initialization outside the try. If it fails there is nothing to tear down, and its own exception should pass through untouched. I considered a finally that calls FinalizarHamster, which is the pattern the code already suggests. That would run a second time on every path that already finalizes, and FinalizarHamster probably does more than release the library, such as turning the LED off. Calling it while the device is in an unknown state could throw again and hide the original error. Calling only the raw uninit in the catch keeps the cleanup minimal and leaves the existing return paths unchanged.

One edge case is an exception thrown from inside FinalizarHamster on one of the error-return paths within the try. The catch would then call m_bioMini_uninit after a partial finalization. I should check whether uninit tolerates being called twice or after a partial shutdown. I also need to check whether m_bioMini_uninit can throw itself, since that would replace the original exception. The final FinalizarHamster on the success path stays outside the try, as it was, so an exception there is not covered. That is acceptable for this change.

A test should make one step throw, for example ExtrairTemplate or CapturarBiometria, and assert two things: the same exception reaches the caller, and uninit was called exactly once. It should also confirm that error-result paths still return m_dadosBiometria after finalization and do not trigger the extra uninit. The success path should still store the second template.